The test helpers can only start a game that is past the tutorial. They cannot put anything else into the save first, and they cannot read what the HUD shows. New tap, fever and idle-income tests need both: seed values such as energy or idle rates into the save, then check on-screen texts, counts of floating labels, and whether objects like the fever face are visible.

Today GameAfterTutorial builds a game, sets GLOBAL.bTutoCompleted, and restarts from the save. There is no hook between those steps, so any state a test wants to persist across the restart has to be written afterwards, when it may already be overwritten or never loaded. I'll turn this into GameWith with an optional Action. It runs after the tutorial flag and before Restart, so seeded values such as WaitEnergy and WaitMoney go through the real load path. Because the action is optional, a plain GameWith() keeps the old behaviour, and callers of the old name need updating.

For reading the screen I'll query Engine.SceneObjects() for active objects only. Text returns the string of a UI Text with an exact name, or null if none is found. Count tallies active objects with an exact name, which is how a test sees floating texts vanish after a wait. Shown strips "(Clone)" so instantiated prefabs like FeverFace still match. Tests should cover the HUD energy string, the floating count dropping to zero, and the fever face appearing and going away.